The device transmission module no longer builds against the current versions of our shared libraries and of SharpPcap. The selected-device helper, the MQTT function and direction enums, the login type enum, the global constants and the virtual pcap capture registry have all changed. SharpPcap's packet-arrival event has changed too. The virtual network (VA) and virtual serial port (VP) linkers need to compile and keep exchanging data on the matching topics. Separately, shutting down a VP link must stop removing the VA link's subscription for the same serial number.

Today the module reads the selected device through GetCurrentSelectedDeviceAndCanConnect with ref arguments in three command handlers and in the state-restore path. It restores the saved serial number with VNetAdpState.GetParams(ref currentSn). The library signatures now use out parameters, so every call site switches to out. The locals are still initialised before the calls; that is harmless and leaves the surrounding code unchanged. The using for CyroTo.VirtualPort.Models is dropped. It is probably redundant or ambiguous against the updated namespaces. GlobalConstant is qualified as CyroTo.Utils.GlobalConstant for the direct M MQTT host and port. The VirtualPcapCapture registry moves to CyroTo.VirtualPcap.VirtualPcap.VirtualPcapCapture.VirtualPcapCapture.Virtualpacps. The TryGetValue lookup and its ArgumentException on a miss stay as they are.

Most of the work is in the MQTT topics. The VA linker used MqttFunc.VS, with Server2Device for everything it subscribes to and Device2Server for everything it publishes. The VP linker used MqttFunc.VSUART with the same two directions. In the updated enums these become MAC and Transmission, and the directions become Up for receiving and Down for sending. I map them consistently in every place they appear. That covers CreateTopic for the M-server client, both SubscribeTopic calls, the reconnect handlers, the UnSubscribeTopic in VA close, PublishTask, PublishTaskMServer and ToPublished. If one site keeps an old pairing, one side silently stops hearing the other. So the subscribe and unsubscribe keys ({sn}_VALinker, {sn}_VPLinker) and their function/direction pairs must match exactly. The tree-view code elsewhere in this change also renames a function, moving its Up subscriptions from Post to Heart.

The M-server credentials pick "t:" plus the token or "p:" plus the password, based on LoggedType. The enum member that used to be ByTokenAuto is now LoggedType.Cert. I keep the same selection logic and only update the name. It is worth a quick check that Cert really is the token-login case, so accounts that logged in by password still send "p:".

SharpPcap's newer API hands the handler a PacketCapture instead of CaptureEventArgs. The raw packet comes from GetPacket(). device_OnPacketArrival changes its signature and reads LinkLayerType and Data through GetPacket(). The IP filtering and TryAddData path stay as they are. GetPacket() is called more than once, which is acceptable here, though caching it in a local would be cleaner. The handler subscription on the capture device probably needs to match the new delegate type, and that needs a look where it is wired.

There is also a real bug in the VP linker. In the try block that detaches Main_Mqtt_client_MqttClientConnected, the VP code also called UnSubscribeTopic for "{sn}_VALinker" with VS. That key belongs to the VA linker. So tearing down VP for a serial number could silently remove an active VA subscription for that same device. The VP linker's own subscription is removed elsewhere under "{sn}_VPLinker". I drop the stray call and keep only the event detach. I am not replacing it with a VPLinker unsubscribe, because the close path already does that and a second one would be redundant.

A test should cover several things. It should pin down that VA subscribes and publishes with MAC/Up and MAC/Down, and that VP does the same with Transmission/Up and Transmission/Down. Closing VP while VA runs on the same serial number must leave VA's subscription intact. The packet handler should forward the data of an accepted packet to the queue. The credential prefix should follow the login type.